Tenant calls on the SPF client currently corrupt shared state. Calling GetVmm(subscriptionId, tenantUserName) swaps out the instance's shared VMM context, so afterwards the parameterless GetVmm() and admin-side checks run through a tenant context. The principal header also comes from a single field, so a second tenant's call silently changes which user an earlier tenant's context sends as. Each tenant context should keep sending the user it was created for. The shared context should stay untouched by tenant calls, so requests are never attributed to the wrong tenant.

Right now GetVmm(subscriptionId, tenantUserName) takes _updateVmmLock, works out the tenant URL, and assigns a fresh CAVmm.VMM to _vmm. It stores tenantUserName in _ownerName and hooks OnSendingRequestTenant, which reads _ownerName when each request goes out. That causes two problems. First, _vmm is overwritten, so every later parameterless GetVmm() on that instance returns the last tenant's context. The old shared context and its tracked entities are dropped. Second, the header value is read at send time, not at creation. If alice gets a context and bob then gets one, alice's later SaveChanges sends "bob".

The fix is to build the tenant context into a local and return that. The lambda passed to SendingRequest2 captures tenantUserName, and OnSendingRequestTenant takes the user name as a parameter instead of reading a field. I could have kept _ownerName and added a per-tenant cache, but any design that goes through one mutable field still has the send-time problem. Capturing the name per context removes the shared state entirely. I keep the lock around the URL work, since it still reads instance fields. Once nothing else uses _ownerName, it can probably go; I still need to check for other readers. The shared context keeps its own handler and PreAuthenticate, and tenant requests still skip PreAuthenticate.

Callers need checking. The VM-creation path calls GetVmm(input.SubscriptionId, input.UserName) and already uses the returned local, so it keeps working; only its comment needs to change. I need to look for any caller that calls the tenant overload and then relies on the parameterless GetVmm() to reach that tenant context, because that would now silently go to the shared one.

The test should pin both behaviours. It seeds a stamp through GetAdmin() and a cloud through the shared GetVmm(), then takes alice's context and records the x-ms-principal-id header from her requests. Next it creates bob's context on the same client and runs IsVmmStampAndCloudExists, an admin-side call. Then alice adds and saves a VM. The assertion is that the recorded header is still "alice@example.test". The cloud lookup also depends on the shared context still being the original.